In ValidateVDMExitMode, the method that checks whether the unit under test acknowledged an Exit Mode VDM, the return value is stored in a local called just "flag". The name says nothing about what it tracks, so readers have to trace the loop to learn what the method returns. The variable should be named for what it means, with no change in behaviour.

Today ValidateVDMExitMode starts a boolean local at false. It sets it to true only when the message it finds is not null, has vdmCmdType ACK, is not a tester message, and matches the requested sopType. It returns that local, and the catch block only logs the exception. The local is called "flag", which hides that it means "the UUT acked Exit Mode". I'm renaming it to isExitModeAcked. That matches the boolean naming style and reads correctly at the return. I considered renaming the method or reworking its control flow, but that would touch callers and go beyond a readability fix.

The rename covers the declaration, the assignment inside the ACK branch, and the return. The initial value, the conditions, the test-description update and the exception handling all stay exactly as they are. Any similar "flag" locals elsewhere in the module still need a separate look. Existing tests should pass unchanged. The ones worth keeping assert true for a matching UUT ACK and false for a NAK, a tester-originated message, or an SOP mismatch.